When a zoom sequencer command is interrupted or destroyed before it finishes, for example by skipping dialogue or an early conversation end, the main canvas stays in world-space render mode. The UI then renders wrongly for the rest of the session. Interrupting the command should leave the canvas in its normal screen-space camera mode, just as a completed zoom does.

The command switches GlobalValues.GameObjs.MainCanvas.renderMode to WorldSpace when the zoom starts. The only path back is at the end of the backward phase, where it sets ScreenSpaceOverlay and then ScreenSpaceCamera before calling Stop(). OnDestroy is currently empty. If the sequencer destroys the command midway, through a skip, a cancelled sequence or an ending conversation, that restore never runs and the canvas stays in world space. The overlay-then-camera double assignment is probably there to force the canvas to refresh, so I'll keep that exact pair.

I'm adding a private bool that is set true right after the switch to world space and cleared on the normal restore path. OnDestroy then restores only when the flag is still set. That keeps the restore from running twice after a normal finish. It also avoids touching the canvas when the command took the other branch and never changed the mode. A test should destroy the command mid-zoom and check that the canvas ends in ScreenSpaceCamera. A second test should check that a completed zoom followed by destroy does not reapply the mode change.